The construction-level behaviours have no scene tests yet. These are the asphalt dropper, the spreader, the barrier breaker and the pallet placer. Each one is a kinematic trigger vehicle that gets driven onto targets. The helpers for parking such a vehicle and driving it onto a target exist only inside the farm tests, so the new tests can't reuse them.

Right now FarmTests has two private helpers. Vehicle<T> builds a box parked at (0, 50, 0), gives it a kinematic Rigidbody, makes its BoxCollider a trigger and adds the component T. Visit moves that vehicle onto the target's position, runs the host for 0.05 seconds, moves it back to the park spot and runs another 0.05 seconds. That gives one enter and one exit per visit. A new construction test class needs exactly this pattern. I could copy the helpers, but then there would be two copies that drift apart. Instead I'll move both into the SceneTest base as protected members and delete them from FarmTests. Their behaviour stays identical, so the farm tests should be unaffected.

Parking at (0, 50, 0) matters. Construction targets such as the roads sit near the origin, so the park spot has to stay clear of every target. The new tests should pin several things. Visiting the same road twice counts only once. A barrier breaks only once. The last road completes the level. Mission7AI also needs its total taken from the "ARoad" tag count at Start, so that the percentages come out right.